The loop in the division-by-parameter check names its index `b`, which hides that it is simply a parameter position. Rename it to the conventional loop index so the code reads clearly, with no change in what the check records or reports.

When the right operand of a division refers to a variable, this code walks the declaring method's parameters from `getParameters()`. For each one equal to `varInDiv`, it fetches the `MethodGlobalData` through `myGlobalData.createMethodData` and adds the expression position to the zero-as-divisor set of the matching entry in `met.parameters`. Before doing that, it checks the index against `met.parameters.Length`. The counter is called `b`. That is an unusual name for a positional index, and it makes the bounds check and the array lookups harder to follow than they should be.

I'm only renaming `b` to `i` everywhere it appears: the loop header, `pars[...]`, the bounds check and `met.parameters[...]`. The logic, the bounds check and the comment stay as they are. Nothing outside this loop depends on the local name. Existing tests for the divisor check should pass unchanged, since the behavior does not change.